When a coin reward (a video reward, for example) is counting up and the player leaves the screen before the count finishes, only part of the reward is saved. The rest is lost. The full amount should be saved every time, no matter when the screen is left. The on-screen label should still count up step by step as it does now.

Right now the animation coroutine calls GameState.SharedInstance.AddCoins(intervalReward) on each step. Between steps it waits animateRewardWaitDuration, and it adds the remainder only after the loop ends. If the view closes or is disabled partway through, the coroutine stops, so the steps not yet run and the remainder are never credited. The label reads straight from Coins, which is why it happens to count up now.

The fix is to credit the whole count once, before the loop starts, so stopping the coroutine cannot lose any of it. The label still has to climb from the old balance. I can't read it from Coins anymore, so I'll compute it as Coins - count + addedReward. The integer split stays as it is: per-step amounts of count / interval, with the final assignment after the loop showing the full balance, which now already includes the remainder.

The clamp of interval to count stays too. A test should press the video reward, leave for the main menu partway through the count, and check that the full reward was saved.